The comments around the 10-bit colour combo box still describe the mapping with the names ENABLED_8BPP and DISABLED. Those names do not match the Desktop10bits values the code switches on, such as Off. The comments should use the current value names so readers are not misled.

In the panel code, when Panel10BitsColors is visible, the combo box is filled from a switch on mAdapterSettings.Desktop10bits, and one of its cases is Desktop10bits.Off. When the user changes ComboBox10BitsColors, a second switch on SelectedIndex writes the value back. The two comments explaining this mapping still say ENABLED_8BPP and DISABLED, which do not match the Off value the code uses. The Desktop10bits value names are probably being changed along with this, so the comments now name things that no longer exist.

I am only updating the wording to On and Off. The read comment will say any value other than On shows as index 0. The write comment will say index 1 is On and anything else is Off. I leave the switch logic alone, so behaviour does not change. I still need to check that the case labels in both switches actually line up with what the comments now claim, and to search for any other leftover mentions of the old names. A test could check the round trip: reading a setting into the combo box and writing the chosen index back should follow the mapping the comments describe.